The "new graph" dialog builds names and contents in its own way. It cleans the title and joins a graphs/ path by hand. A blank choice opens a starter program instead of a truly empty graph. New graphs do not carry their name and title. The dialog should name a new graph's file the same way graph documents name themselves. It should preview an empty graph for "nothing", and it should seed a blank graph with its name and title. Then files and graphs stay consistent.

Today, choosing no template previews GraphProgram.Starter(""), yet the text beside it says "A graph with nothing in it." The preview and the words disagree. On create, the stem comes from Files.Naming.Clean(title), and the path is built with Files.Naming.Join("graphs", stem + ".graph.json"). Other code also turns a title into a graph file name, so this dialog can drift from it. I'll route the naming through GraphDoc.NameOf and GraphDoc.FileFor, so the name Taken checks against the manifest is the one the document uses. The duplicate message still reports the stem. For the empty case I'll preview a plain new Graphs.Graph under a placeholder file name. When no template is chosen, the created document gets a Graph whose Name is GraphDoc.NameOf(title) and whose Title is the raw title, instead of a starter program. Chosen templates keep passing their own Graph as before. Unsaved stays true so the file is written on the next save.

While I'm here, the _assetTypes fill becomes a foreach over AssetIndex.Types. That way it no longer depends on Types being an array.

I still need to check that NameOf handles blank or odd titles the same way Clean did. A test should pin three things. First, a title such as "My Graph" produces the same file path as GraphDoc.FileFor. Second, a second create with the same title is refused. Third, a blank graph has no nodes and carries its name and title.